Under Mono, typing a gross amount into the fringe-benefit grid breaks the grid. The taxable value is recomputed too early, before the typed value reaches the row, or the recompute's grid refresh re-enters the edit commit until the stack overflows. Typed amounts should yield correct taxable values, and the form should save.

Right now CllVldtdDgvFbt handles the edit of dgvFbt. For any column except the description and taxable columns, it sets F_TaxblAmt to F_TotGross times F_PerCent over 100 and then calls mblFbtData.ResetBindings directly. Under Mono the grid raises CellValidated while it is still committing, before the value is in the row. A list reset from there re-enters the commit. The reset also moves the grid to the list position, which can land on the new-entry row or out of range, and it leaves the first cell current. The capital-gains and part-details forms have the same pattern, so the fix belongs in the shared Utils_Gui. On Mono the handler should run on CellEndEdit instead. The reset should be deferred through BeginInvoke while that edit ends. During the reset, AllowUserToAddRows is switched off, and afterwards the current cell is restored if it still exists, is visible and is not the new row. Off Mono nothing changes.

This form only needs to register the handler for dgvFbt in the constructor and route its reset through the wrapper. The deferred reset checks IsDisposed in case the form closes first. The test should type real values through the grid rather than setting properties and calling the handler. It should type 100000 on entertainment and 50000 on hospitality, expect taxable values of 20000 and 10000, and check that FBT_ValQ1 totals 30000 after saving.